The base library carries a JavaScript-style `unescape` helper that we no longer want to maintain. It decodes loosely and duplicates what the framework already offers. Drop it so the class exposes only the helpers we actually support, and the project still builds.

`unescape` walks the string and turns `%uXXXX` and `%XX` into single chars via `int.TryParse` with `NumberStyles.HexNumber`. Any other character, including a `%` that does not parse, passes through unchanged. That parse style allows leading and trailing whitespace, so a sequence like "%u 41 " decodes even though it is not valid escape syntax. The `(char)v` cast also silently builds whatever code unit results. I could tighten the parsing, but the helper probably has no remaining callers, and a half-correct decoder is worse than none. So I am removing it outright rather than patching it.

Before deleting it, I need a search across the solution for callers, including reflection or string-based lookups, since no other file is being touched. The encoding helper just above, which ends by returning `sb.ToString()`, stays as it is. Afterwards I should check whether the `System.Globalization` import is still needed by the rest of the file. The only real test is that the project compiles with no lingering references to `unescape`.